The comment above the temperature value passed into the automatic fixes calls it the "peak reading". That is misleading: it is the hottest of the current sensor readings, and the fixes treat it as their current temperature. The comment should say so, including the -1 fallback when no sensor reports, so future readers do not misuse the value.

In RunContext, tpickFix is computed from monitor.ReadConsolidated(). It is the maximum Celsius across the consolidated readings taken at that moment, or -1 when the list is empty. It is then passed to runner.ApplyFixesAsync. The comment calls this the "peak reading", which suggests a historical peak gathered over the run. The value is really the hottest current reading, a snapshot max across sensors. On the fixes' side it is probably consumed as tempAtual. That name should be confirmed in ApplyFixesAsync before I cite it.

The code is correct as it stands, so only the comment needs changing. I reword it to say the value is the hottest current reading, name the parameter it feeds, and keep the -1 fallback. Behaviour is unchanged, so no new test is needed. An existing check that an empty reading set yields -1 would still be the relevant edge case to cover.